The world tests only cover a saved world whose single building sits on archipelago_1. That shows the building and its dragon get models and the building gets a view at start. Nothing covers a saved building that belongs to a different archipelago. Such a building should still get its model, because the shared logic hands over the whole map, but it should get no view. Without a test for this, a regression that drops the models of off-archipelago items, or that builds views for them, would go unnoticed.

Right now WorldTests has one fact. It creates a Boot, sets the single server player's State to a fixed JSON world string, calls Start, and then checks four things: the model for item 1 is a HabitatMapObjectModel, item 1 is the only "habitat" map object, the IMapView returns a HabitatMapObjectView for item 1, and the only dragon has ItemId 5. In that world the archipelagos index places item 1 on archipelago_1, which is probably the archipelago the game shows at start. The models and views behave differently for off-archipelago items, and no test pins that down.

I want a second scenario with the same world, except the building's archipelago is archipelago_2. Copying the JSON would duplicate a long literal. Formatting the constant at the call site would be clumsy. So I am replacing the World constant with a private static helper, GameWith. It takes the archipelago name, builds the JSON with that name in the archipelagos key, assigns it to the player, calls Start and returns the Boot. Both tests then use it in a using block, which keeps the disposal the existing test relies on.

The new test asserts two things for item 1: the MapProxy still gives a HabitatMapObjectModel, and IMapView.GetView(1) returns null. That pins the split, where models follow the whole map and views follow only the shown archipelago. It assumes GetView returns null for an item with no view rather than throwing, which I should confirm in the map view code. I leave out the dragon and habitat-type checks here to keep the test focused. I also update the class summary to say the shared logic hands over the map whole. No production code needs to change.